When a key skips a cutscene partway through a slide, the next cutscene's first slide moves on too early. It should show for its full time. That means the usual displayFor + 1 ticks, just as it does when no cutscene was skipped before it.

The cutscene processor counts ticks per slide in its own frameCount. A slide switches only once that count exceeds the slide's displayFor, so a slide normally lasts displayFor + 1 ticks. GameState.cutsceneFrame is the shared counter and starts at 0 for each new cutscene, but frameCount is not cleared when a new cutscene starts. If the player skips a cutscene mid-slide, the leftover count carries into the next cutscene and shortens its first slide.

I could clear frameCount in the skip path. But a cutscene can probably end or restart in other ways too. Keying the reset on GameState.cutsceneFrame being 0 at the tick catches every fresh start in one place, just before both counters are incremented. The test starts a self-destruct cutscene and runs it to frame 5. It then presses a key and checks that the mode is back to game. Next it starts another self-destruct and runs until the slide index leaves 0. Finally it asserts that cutsceneFrame equals the first slide's displayFor + 1.